In UIChapterCenterPack.OnDragFinish, the second parameter is called `num`, which doesn't say what it holds. The same generic name appears in several UI and model classes. The parameter should carry a name that says it is the number of pages the drag moved, so the paging logic reads clearly. Behaviour stays the same.

OnDragFinish gets a UIScrollViewExtend.MoveDriection and an int that is currently named `num`. The method returns early when maxIndex is below 1. On a Left drag it clamps curIndex plus that int to the range 0 to maxIndex, and it steps back one page when _bIsLock is set and curIndex equals maxIndex. On a Right drag it clamps curIndex minus the int. Then it calls SetToggle. The value is clearly a page offset, so I'm renaming it to `pageCount` in the signature and at both clamp sites. I'm keeping this a pure rename and not adding any logic.

The same sweep renames other `num` locals elsewhere, such as diamondCost, scoredTrackCount, itemCount and lockedCount, each to what it actually holds. Since the rename is only inside the method, whatever drag callback calls it should be unaffected, though the subscription is worth a quick look. Existing drag tests should still pass unchanged. Any test should pin down the clamping at 0 and maxIndex, and the locked-chapter step-back.